The wall-style picker uses a local flag called `Outdoor`. The flag is set only when a nearby ground tile is a deck, so the name is misleading, and its capitalised form reads like a property. Give it a name that says what it tracks, so later readers don't misread the plaster-versus-brick rule. Behaviour must not change.

In this wall-style method, after the earlier early return of `WallStyle.Brick`, the code walks eight offsets. These are the four direct neighbours and the four tiles two steps away. It skips tiles that are out of bounds or obstructed, along with those caught by the further skip condition, and reads `Map.GroundAt` for the rest. A `Ground.Hall` tile returns `WallStyle.Ashlar` at once. A `Ground.Deck` tile sets the local `Outdoor`, and at the end that flag chooses `WallStyle.Plaster` over `WallStyle.Brick`. The flag means "a deck was seen nearby", not "this wall is outdoors", and the PascalCase reads like a member rather than a local.

I'm renaming it to `nearDeck` and updating the assignment and the final ternary. The loop, the offsets, the Hall priority and the fallback stay as they are. This fits the other local renames going in alongside it, such as `skipped` and `stairsUp`. Nothing outside the method uses the local, so no other code needs updating. The only thing to check is that the build still compiles. Any existing wall-style expectations should pass without edits.